The per-pixel loop that shades the notebook paper is harder to read than it should be. The stain grid's row stride is spelled out as `w / 4 + 2` in several places inside one expression, and the half-width and half-height used for corner darkening are recomputed inline. The stain loop also reads the streak strength through a field called `Len`, so a comment has to explain that "Len" really means "Streak". Tidy this up so the code states what it means, while producing exactly the same image for any given seed and size.

Inside the pixel loop, the bilinear lookup into `stainGrid` computes the row stride as `w / 4 + 2` three times: once for `i0` and twice more for the next-row samples. The vignette computes `w * 0.5f` and `h * 0.5f` twice each, for every pixel. In the stain loop, each entry of `stains` is copied into an explicitly typed tuple local whose fifth element is named `Len`. Tuple conversion is positional, so this compiles and reads the right value. But the name does not match what the value means, and the comment above the Gaussian rim has to say "Streak (read as Len)" to make up for it.

I will add a `gridW` local equal to `w / 4 + 2`, next to where the stain grid is set up, and `halfW` and `halfH` locals before the loop. Then I will use them in the lookup and in the `nx` and `ny` math. `gridW` keeps the same integer division, and the half-sizes stay as `float` products, so every pixel result should be bit-identical. For the stain local I will use `var`, so the element names come from the declaration of `stains`, and read `st.Streak`. I will also shorten the comment. I prefer this to just renaming `Len` in the explicit type, because that would keep a second copy of the tuple shape that can drift from the real one again. I still need to confirm that `stains` really names its elements `X`, `Y`, `R`, `Amp` and `Streak`. If it does not, `st.Streak` will not compile and the declaration needs fixing first.

Nothing should change in behavior, so the useful test renders a fixed seed and size and checks that the output matches a snapshot taken before the refactor, pixel for pixel. A small or odd `w` should be included, so the integer stride and the half-size values are exercised at awkward sizes.